Running the EditElements command on a picked family instance places the copy far from the original. It is offset by roughly the instance's own coordinates. The copy should land just beside the picked instance, at the same elevation. A regression test should lock that behaviour in.

Right now the edit routine reads the instance's LocationPoint and builds offSet as the point itself plus 0.005 on X and Y, with Z set to zero. That value then goes to CopyElement, which treats its argument as a translation vector rather than a target position. So an instance at (10,20,3) is moved by roughly (10,20,0), and the copy ends up near double the original X and Y instead of next to it. The existing comment even describes this vector as a translation, so the mistake was not in reading the API. Computing a destination and subtracting the point back out would be redundant. Passing the constant offset (0.005, 0.005, 0) is the direct fix, and it keeps Z unchanged because the vector has no Z part.

In the settings tests I'm adding a case that puts a FamilyInstance at (10,20,3) and makes it the picked reference in the active UIDocument. The case runs EditElements by its full name and expects Succeeded. It then finds the one instance whose Id differs from the original and asserts that its point is almost equal to (10.005, 20.005, 3). That pins down both the X/Y offset and the unchanged elevation.